Splitting the pictures to back up into per-CD sets does not work. Fewer than a full disc's worth of bytes gives no sets. Even when there are sets, they come back empty, and the split ignores the per-CD size limit used elsewhere. Every picture must land on a disc.

Right now the method adds up the sizes in assetsPlusSizesToBackup into a long, divides by a hard-coded 650000000 and truncates. That count sizes an array of ArrayList, which is returned without any entry being created or filled. A backup under that size gets a zero-length array. A larger one gets only null slots, so nothing is ever assigned to a disc. The 650000000 figure also disagrees with maxBytesPerCd, which the CD recount code uses, so the two can report different disc counts.

I'll take the count from maxBytesPerCd and add one, so a small backup still gets a disc. Every slot is created up front. Then I walk the assets in order, keeping a running byte total. Each asset goes into the set that the total reached before it points to, clamped to the last set so rounding can never index past the end. Order is kept and nothing is dropped. A test should check that every asset appears exactly once and in order, including a backup under one disc and one that spans several.